The reporting test checks that the report service returns a report page, but it never checks the plugin's report viewer that actually displays that page. We want the test to show the viewer being created, loading, and then holding that page. This test also touches shared Melromex.Utility state, so it must not run in parallel with other tests that use that state.

Right now ReportingTests sends a report request and checks the fields in the request: GlbPurpose, DlPurpose and ResultFormat "pdf". It also gets back the result array. It stops there, so nothing tests the way a user actually sees the report. I want the same test to construct a ReportViewerAddIn with a null argument, inside a using block. In order, it should set Loading to true, set Text, call Show, set Loading back to false, and assign result[0] to Url. Then it should assert that Url reads back the same value, and finally call Close. Keeping this inside the existing test lets it reuse the real result instead of a made-up URL.

Showing a form probably touches singletons in Melromex.Utility, and other test classes probably do too. AuthenticationTests is moving to the shared collection "Melromex.Utility singletons". I am adding ReportingTests to that collection so xunit runs these classes one after another rather than in parallel. Passing null to the viewer's constructor still needs a look, to confirm the viewer accepts it.